DocumentoFormularioOtros implements ISTAuditableEntity but not ISTEntity, unlike sibling entities that are being brought onto that contract. Code that works with ISTEntity cannot treat it like the rest. It should be recognized as an ISTEntity, and its unused imports should be cleaned up.

DocumentoFormularioOtros already exposes an `ID` property that returns `IDDocumentoFormularioOtros`, plus change tracking, property-changed notification and auditing. It just never declares ISTEntity. Several other entities are being given that interface in the same pass: ParametroInst, ListaPrecioSucursal, CFEData, PrecioSKU, SKUEmpresaFalla, CasoUsoGridView, CategoriaProducto and MovimientoCaja. Leaving this one out would make it the odd case for any generic code that expects ISTEntity. Adding the interface to the declaration is the least disruptive fix. A wrapper or a separate adapter would just duplicate the ID plumbing.

I still need to check what ISTEntity requires. `ID` is probably enough, but if it asks for something like `IDPropertyName` or `HasOnePropertyID`, which ParametroInst has, I must add those members here. The `System.Data.Entity.Infrastructure` using looks unused, so I'm dropping it, and the build will confirm that. A test should assert that an instance is ISTEntity and that its ID matches `IDDocumentoFormularioOtros`.